When a test hands a form action to the window helper, a message box that the action itself opens is not answered, so the test hangs. An action that throws also leaves its form open and the error does not fail the test cleanly. Actions should be able to open further windows that still get answered, and a failing action should close its form and fail the test.

Today the timer's Tick finds a newly shown form of a registered type, marks it as seen, removes its action and runs it right there, inside the tick. If the action opens a message box or another dialog, the new modal loop runs while the tick is still executing. Probably the way the tick is guarded keeps it from acting again until it returns, so nothing in that nested loop gets answered. That contradicts the header comment, which says a box an action opens is answered from the nested loop. An exception thrown by the action also escapes from the tick into the message loop rather than into the test, and the form stays up.

I will post the action to the form with BeginInvoke so it runs after the tick returns. The timer then keeps ticking inside any loop the action opens. I wrap it in Try: the first exception goes into an errore field and the form is closed, so that ShowDialog or stampa returns. Dispose then throws a new exception with the same message and the original as inner. Later failures are dropped. I also trim the header comment. Tests should pin down two things: an action that opens a message box gets it answered, with its text in Testi; and a throwing action makes the Using block end with that message.